The cleanup block that closes the workbook and quits Excel wraps each call in an extra, pointless pair of braces inside the null checks. This makes the code harder to read. The nesting should go away, with behaviour exactly unchanged.

In the finally-style cleanup, each null check on xlWorkBook and xlApp contains a second brace block that holds only a comment and one call: Close(false) for the workbook and Quit() for the application. That inner block adds nothing. It scopes nothing, has no declarations and no control flow, so it is just noise. It also suggests some condition was meant to sit there. I am flattening each one so the comment and the call sit directly inside the if body.

The comments stay as they are, because they explain why the workbook is closed without saving and why Excel is quit even after an error. The null guards and their order stay too: the workbook is closed before the application quits. Nothing else depends on this block. A test cannot see this change. At most, a test that checks Excel is released after a failed read should still pass.